Two problems in the XML plugin of the XAdES signer. First, schema validation passes a document whose root element has no namespace even when the XSD declares a target namespace, so unqualified documents are wrongly accepted. Any mismatch between the root namespace and the schema's target namespace should be rejected. Second, the XSLT transformation helper still uses the obsolete transform API and should move to the supported one.

The namespace guard before schema validation only throws when the root's NamespaceURI is not blank and differs from xmlSchema.TargetNamespace. A document with no namespace therefore skips the check entirely, even against a schema that has a target namespace, and then reaches validation. The nearby comment notes that validation returns true when the XSD has no target namespace and the XML namespace is not empty, so the document is probably accepted silently. I will drop the IsNullOrWhiteSpace clause and compare the two values directly. Both go through String.Format("{0}", …), so a null TargetNamespace and an empty NamespaceURI both become empty strings and still compare equal. A schema with no target namespace and a document with none still pass. A no-namespace document against a namespaced schema now fails with the existing "different namespaces" message. Tests should cover both of these cases plus a matching namespaced pair.

Separately, the XSLT helper builds an XslTransform, which is obsolete. XslCompiledTransform has a Load(XmlReader) overload, so the reader with ProhibitDtd set to false and a null XmlResolver stays as it is. Its Transform takes (IXPathNavigable, XsltArgumentList, TextWriter) with no resolver argument, so the trailing null goes away. A test should check that a simple stylesheet still produces the same output string.